Staff in the bar should work and idle for their configured times, so the game's random draws now happen in a different order. Several playthrough tests quietly depended on the old default random sequence. After the fix they break or become brittle. They need explicit seeds and expectations that match what the game actually produces under those seeds.

In this file, the new-game test and the restock test both call PlayerRun.Run without a seed, so they run on whatever default sequence the runner uses. The restock test asserts exact figures: MoneyText of 9945 and a TipsText of -55 after buying stock. That means the restock cost probably draws on the random stream. Once the staff timing behaves properly, the stream is consumed differently and those numbers no longer hold. Rather than keep chasing the default, I'll pin each test to an explicit seed. Seed 4 suits both tests here. For the new-game test I pass it as the third argument next to the data folder. For the restock test I pass it as a named seed.

Under seed 4 the first restock costs 61, so the expectations become 9939 and -61. The stock count of 11 and the "你没钱了！" tip stay as they are. Other suites need the same care. Some seeds move, and the day-two script shifts its wait from 20/195 to 19/196. A new test samples the singer's state every half second. It should pin down that whole Working runs last about 4 s and whole idle runs about 1 s, ignoring the partial runs at either end.